Measurement layers have two problems. A stage position set on a layer does not survive: a saved and re-imported copy, or a clone, can come back with its stage position reset to zero. Separately, replacing the measurement points of a rotated or moved layer with a longer list than it had before does not work, because the new points cannot all be taken back to the unaligned frame. Both should behave as users expect. Copies should keep the stage position, and any number of points should be accepted, so that undoing the alignment gives the right original coordinates.

Right now the MeasurementLayer constructor always assigns StagePosition a fresh zero Position, with X and Y at zero length and R at a zero angle. Any value that reached the stagePosition field before that assignment is therefore overwritten. That is probably how the import and clone paths lose it. The fix I have in mind keeps the zero default only when stagePosition still equals Position.Empty. I prefer this to patching each import or clone site, because the constructor is the one place that destroys the value.

The points setter undoes the TransformHistory by taking the aggregate matrix and inverting it. It then writes each inverse-transformed point into the existing originalPoints list by index. When the new list is longer than the old one, that index write fails. When it is shorter, old entries would be left at the end. I will rebuild originalPoints from scratch each time instead of resizing it in place. That covers both directions with no special cases.

While in the constructor, I also want to fix the FontFormat subscription. It is an anonymous lambda, so a replaced FontFormat keeps raising changes into this layer. The setter also dereferences the new value without checking for null. A named handler can be removed from the old format and added only to a non-null new one.

The test should pin both fixes. It sets StagePosition to (5e-3, 6e-3) on a layer made with two points, then rotates and moves it. Next it assigns three points, clears the history, and checks that the third point's X comes back as 2e-3. Finally it checks that the imported copy keeps X at 5e-3 and the clone keeps Y at 6e-3.